Scrolling the area list (and the other selection lists) can show the wrong names. A recycled row keeps the text and tap target of the row it was first built for, so tapping it may select a different area than the one shown. Each row should show and select its own item. Separately, the passenger count field needs tests for empty input and for a value above the limit.

The area adapter's GetView inflates a row and fills its TextViews, Tags and Click handlers only when convertView is null. A recycled convertView comes back unchanged, so it still shows the old area, and its Tag still holds the old position, which SelectArea uses. The gender adapter has the same pattern, and probably the payment, bank, route, passenger and booking adapters too. I'll look at each. The fix is to find the views and set Text and Tag on every call. Click handlers are attached only on a new inflate, because adding them again on each recycle would fire SelectArea several times per tap. Always inflating would avoid the bug but throws away recycling.

The test takes the row the adapter builds for position 0 and passes it as convertView for position 2. It checks that the row reads "Terminal Utara" and that tapping item_area sets txtTo to it. While here I'll also cover the count dialog. An empty txtCount followed by imgUp gives "1". Saving an empty count leaves infants at 0. Typing 7 for children saves as 3.